When I switch between the presentation tab and the BrightWall tab, the player model used by the rules and dialogs stays whatever it was before. It should follow the shown tab: the wall's model on the BrightWall tab, the presentation's model otherwise. Otherwise checks and dialogs use the wrong player.

The tabControlMain.SelectionChanged handler decides which item is active. It sets ActiveBAItem to BsDevice.VideoWall when the BrightWall tab is selected and VideoWallEditor.VideoWallPresentation exists, and to BsDevice.Sign otherwise. That only steers Save and Save As. The current player model that rules and dialogs read comes from FenmeTecModelMgr, and the handler never updates it. After a tab switch those rules and dialogs probably still use the other item's model.

I'll call FenmeTecModelMgr.SetCurrentFenmeTecModel in the same handler, right after ActiveBAItem is chosen. When the wall is active, I pass VideoWallPresentation.VideoWallConfiguration.Model. Otherwise I pass Sign.Model, or null when no presentation is open. Keying off ActiveBAItem keeps save and model in step, including a wall tab with no wall, which falls back to the sign.

I still need to check that SetCurrentFenmeTecModel accepts null. Tests should switch tabs in both directions and confirm the current model matches each time. They should also cover no sign being open and the wall tab with no wall loaded.